The expression expander produces wrong or broken output in several places. Factor steps appear twice in the step list. A negative infinite base raised to a power gets the wrong sign, because the odd and even cases are swapped. When expansion runs too many passes, the guard throws an exception and the caller loses every step gathered so far. A high power of a sum with more than two terms is not multiplied out outside calculus. The binomial "simplified" text repeats earlier terms. The expander should return correct, non-duplicated steps in all of these cases.

I am fixing five separate faults in the expansion code, and each one is small. In the factor-merging branch, `retStep.merge(factorTemp)` runs twice in a row, so every step of `factorTemp` is recorded twice in `retStep`. Only one merge belongs there. The `removeFrontOper` call just before it is fine and stays as it is.

The infinity case is a parity mistake. If the base inside the parentheses is negative infinity and the exponent is even, the sign cancels and the result is plain positive infinity. That is the case where "(INFINITY)" should be written. The current test is `% 2 != 0`, which gives that treatment to odd powers, and odd powers are exactly the ones that keep the negative sign. I am changing the comparison to `== 0` and correcting the comment. The existing note about `double.Parse` throwing on a non-numeric exponent, such as one containing a variable, still holds. I am not touching that risk here, though it probably deserves a look later.

Both loops that call `expandExpOnce` have a pass counter guard: one with `true` as the second argument after ten passes, and one with `false` after eleven. Each guard ends the loop by calling `Add` on a null `ArrayList`. The resulting NullReferenceException is the only thing that stops the loop, so callers get an exception and none of the partial `StepHolder`. A plain `break` exits the do-while and reaches `return retStep`, so callers get the steps gathered so far. I am keeping the surrounding comment, which says this is a workaround for an underlying bug that still needs investigating. A test should drive an expression that triggers the runaway loop and check that it returns a non-empty StepHolder and does not throw.

For power expansion, the outer branch is entered only when `temp <= 5.0`. Anything higher falls through to the binomial theorem, and that path only applies outside calculus problems. The binomial theorem fits only a two-term sum, so a sum with more than two terms raised above the fifth power is probably not expanded correctly. I am widening the outer condition to also enter when `fact.insideParen.numberOfTerms > 2` and `_probInfo.pName.isCalculus` is false. I am also adding `temp > 5.0` to the inner condition so those cases multiply out by repetition and skip the screen-based checks. Because of the outer guard, `temp > 5.0` can only be true inside the block for a non-calculus sum of more than two terms, so existing behaviour for powers up to 5 and for binomials is unchanged. Repeated multiplication of a large power can be slow, but a correct result is worth that cost.

In the binomial text builder, `simplified = simplified + midStr` runs on every k. Since `midStr` itself accumulates, each earlier term appears again once for every later k. `simplified` should just be the finished `midStr`, so I am assigning it once after the loop. I still need to check whether `simplified` had any meaningful starting value before the loop that this would overwrite. The other strings, `exploded` and `calculated`, keep their per-iteration appends.

Tests should cover these cases. A factoring case should check that the number of steps shows no duplicates. The parenthesized negative infinity base should be tested with both an even and an odd exponent. A power such as 6 of a three-term sum in a non-calculus problem should give the correct polynomial. A binomial expansion should have simplified text in which each term appears exactly once.